The code that builds the Dymo label XML is hard to read. Local indexes for the fields looked up in the field list have names like top1Index, top2Index, uploadIndex, twoElementIndex2, twoElementIndex3 and twoElementIndex4, which say nothing about which field they point to. In the keychain layout, the vertical starting offset is called BASE_WIDTH. The image helper declares a byte array as null and assigns it on the next line. Please give these names that describe their fields and purpose, and tidy the helper, so the template logic is easier to follow. The printed labels must not change in any way.

The first template looks up the Location field as top1Index and the Logo field as uploadIndex. If a logo is present, it is drawn in the header slot through GetImage and TOP advances by HEIGHT + 430. Otherwise the location goes in the header and TOP advances by HEIGHT + 300. Further down, the location is printed again on the right half whenever top1Index >= 0. The full name is top2Index. Values longer than 14 characters are split on spaces into smaller rows, and shorter ones take one normal row. In the keychain method, the model is twoElementIndex2, the name is twoElementIndex3 and the spot is twoElementIndex4. The starting TOP comes from a constant named BASE_WIDTH, even though it is a vertical offset. The first method already calls its equivalent BASE_HEIGHT.

The code works, but the names force a reader to scroll back to each FindIndex call to learn which field is meant. The numbered suffixes suggest an order that doesn't exist. "upload" hides the fact that this is the Logo field. BASE_WIDTH contradicts its only use, which is setting TOP. I want the names to match the PrinterField values: locationIndex, logoIndex, fullNameIndex, modelIndex, nameIndex and spotIndex. BASE_WIDTH becomes BASE_HEIGHT, which matches the other method.

I'm keeping this to renames rather than pulling the repeated "find index, check >= 0, append, bump NAME_ELEMENT_NUMBER and TOP" pattern into a helper. That extraction is tempting, but the branches differ in subtle ways. They use different HEIGHT adjustments (HEIGHT - 50, HEIGHT + 300), different TOP increments, and only some of them increment elementCount. A helper would risk shifting coordinates, and this change is meant to have no behavioural effect. For the same reason I leave twoElementIndex alone. It is declared earlier and reassigned for StickerString and then FullName across two blocks, so renaming it would mean splitting it into two variables. That is a separate, larger step. In GetImage I merge the null declaration and the assignment into one statement. The ternary still reads userLogoPath if it exists and otherwise templateLogoPath, and the bytes are still returned as Base64.

Every use of each renamed variable has to move with it, and some are far from the declaration. The full name index is read again well below the split logic. The location index is read again in the "Location (right)" block near the end of the first method. The spot index appears in all three length branches (> 22, > 15, otherwise) and in the spot-only branch. Because these are locals and a constant inside methods, the compiler will catch any missed reference, so nothing outside the file should need to change. BASE_HEIGHT is declared separately in each method, so I need to confirm the two don't clash in a shared scope. They are method-local consts, so they shouldn't.

The edge cases I want to keep intact are mostly about which branch runs. A logo present together with a location should still suppress the header location but keep the right-hand one. A full name of exactly 14 characters should stay on one row. Sticker and model should still combine as "sticker / model" only when both exist. The initial should be added only when a name is present and non-empty. Without a full name, the spot alone should print as " (spot)".

To test this, I'd build the XML for a set of field lists before and after the change and compare the strings exactly. The set should cover: logo only, location only, both, neither; full names of 14 and 15 characters and one longer than 22 with a name; an empty name; sticker and model in each of the four presence combinations; and spot with and without a full name. For GetImage, I'd check that a missing user logo path still returns the template file's bytes in Base64.